In the handler registration and domain-unload code, the flag passed to Monitor.Enter is named `semaphore`, which is misleading: it is not a semaphore, it records whether the monitor on `@lock` was acquired. Readers can misjudge the locking behaviour. The flag should be named for what it means, with behaviour unchanged.

Both AddHandler and SingletonDomainUnload follow the same pattern. They declare a bool set to false, call Monitor.Enter(@lock, ref flag) inside a try, and in the finally call Monitor.Exit(@lock) only if the flag became true. The variable is called `semaphore`. That suggests a counting primitive, but the bool only says whether this thread took the monitor. The Monitor.Enter overload with a ref bool exists so the finally block knows whether to release. I'm renaming it to `lockTaken`, which matches the parameter's meaning and the usual idiom.

This is a pure rename. I'm not switching to a `lock` statement, because the explicit form with PrepareConstrainedRegions is probably deliberate for the constrained execution regions, and I want the structure left exactly as it is. Every use is local to the two methods: the declaration, the Enter call and the finally check. No other code needs to change. Existing behaviour should hold, and any test only needs to confirm that handlers still register and run on unload.